The report helpers decide whether the module is running as an evaluation by comparing gFennodexEvalType against a differently named member than the rest of the project uses. They should use the same shared evaluation value, so every screen agrees on evaluation mode.

Both report entry points in this module call CheckEval and then set blnEval to True only when gFennodexEvalType equals FENNODEXEvalType.DiagFENNODEXEvaluation; any other value sets it to False. The other forms and report modules are moving to a single member, FENNODEXEvalType.Evaluation. These include the permission wizards, the change history screens, the splash screen and the other ReportHelpers part. So this comparison probably names a member that no longer matches the shared enum. Even if the code still compiles, it would read evaluation mode differently from everywhere else.

The fix is to compare against Evaluation in both places and change nothing else. The order stays CheckEval first, then the read, and the True/False branches stay as they are. I won't add a local mapping or alias, because every caller is converging on the one member. The comment above the first check still names the old member, so I'll look at whether it needs rewording. A test should set gFennodexEvalType to Evaluation and confirm that blnEval is True in both entry points, and set another value and confirm that blnEval is False.